The tutorial panel setup and the fly-in animation code in this component use placeholder local names: `component`, `text` and `component2` for the header text, main text and X button toggle, and `num` for the animation's normalized progress. They say nothing about what they hold, so anyone reading or changing the easing and scaling logic has to trace each variable back to see what it means. Please give these locals descriptive names, and remove the temporary that is used only once, so the code reads clearly. Behaviour must not change at all.

The setup method looks up the "Background" child of the panel. It fetches the "HeaderText" and "MainText" Text components and assigns `m_TutorialText` and `m_TutorialText2` to them. It then fetches the CPropertyToggle on "XButton" and calls `UpdatePropertyToggle()`. Update computes `_time / _duration` into `num` and feeds it to three eases. Cubic.Out sets x. Cubic.Out sets y, except under `Motion.FLY_OFF_SCREEN`, where Cubic.In sets y. Cubic.InOut gives a uniform scale. The only trouble is that the names hide what each value is.

I plan to rename the two Text locals to `headerText` and `mainText`, matching the child names they come from, and `num` to `progress`, since the existing comment already calls it "the same progress value". The toggle local is read only once, so I'll chain the `UpdatePropertyToggle()` call straight onto the lookup instead of giving it a name. I considered naming it `xButtonToggle` instead, but a variable used once adds nothing. I'm keeping the header and main text locals because they are assigned separately, and pairing each lookup with its text assignment reads clearly. The chained form still calls the same methods in the same order, and a missing child fails the same way as before.

Nothing outside these two methods refers to these locals, so nothing else needs to change. A quick check that every use of `num` becomes `progress` is enough, because a missed one would not compile. There is no behaviour to test beyond confirming that the panel still shows both texts, the X button toggle still updates, and the fly-in and fly-off curves and scale look the same as now.